The 办公系统设置 tests never use the shared 筛选 dialog (xuUtility/filter.htm) that the list and picker toolbars open. The tests for 规章制度, 图书类别 selection and 前提工作 selection in 公文参数设置 add, edit and pick rows without ever filtering them. A broken filter therefore goes unnoticed. That includes a filter whose second condition is dropped, whose 或者 logic is ignored, or whose 确定 does not refresh the list. I want tests that build multi-condition filters the way a user does. Each should then check that the list keeps exactly the rows asked for and hides the others.

The tests in this class drive the office system-settings pages through the Job helper, which holds a Top frame (toolbar) and a Main frame (list). The bylaw test adds two rules, reopens Bylaw_main.aspx?action=ShowAll, clicks the row of s1, edits it and deletes it. The 公文参数设置 test opens the 前提工作 picker and selects the row numbered 97 with SelectRow. No test here presses a 筛选 button, so the filter dialog's path through these pages is never checked.

The dialog works the same way everywhere. The toolbar button opens ../../CommonUtility/xuUtility/filter.htm. Its frame_dialog form has ddlField, txtFilterValue, a btnChoose that switches to a ddlFieldMembers drop-down of existing values, ddlLogic for 并且/或者, btnAdd to append a condition and btnOK to return. After OK the toolbar frame's form is submitted, and its script submits the list frame. The list then has to be re-posted to show the filtered rows.

For the bylaws I filter inline with two typed conditions, 主题 = s1 and 执行部门 = 总经理室. I check that the toolbar submit's script mentions Bylaw_main. Then I post Bylaw_main.aspx with the current list form's fields, and assert that s1 appears and s2 does not. I do this before the row click, so the later steps still run against an unfiltered j.Main. The filtered page goes into a local variable and I leave j.Main alone.

Both pickers need the same sequence: pick a field, choose a listed value, add it, switch ddlLogic to 或者, switch back to the text box, type a second value, add, then OK. That sequence belongs in a static Filter helper. It takes the toolbar and button names, because they differ: f_toolbar1/btnFilter for the category picker, Toolbar1/btn_Filter for 前提工作. The helper first asserts that the button's script points at filter.htm and prints the scripts if it does not. It also includes the alerts when OK fails to return, since a validation alert is the likeliest reason. It replaces j.Top with the submitted toolbar page and returns the resubmitted list. Using btnChoose for the first condition also tests that the member list holds the existing values.

For 图书类别 I insert three categories and open BookCatalog_choose.aspx directly. I check that c3 shows before filtering, so its later absence means something. Then I filter 类别 = c1 or c2 and expect c1 and c2 but not c3. For 前提工作 I need a row that the filter should hide. I insert number 95 with its own name w3, and add 95 to the cleanup delete so reruns stay clean. Then I filter 编号 chosen 97 or typed 96 and expect w1 present and w3 absent. Number 96 probably matches nothing, which is fine: it only tests that the second condition does not break the query. The existing SelectRow on 97 still works on the filtered list.

The doc comments on the bylaw and document-parameter tests need updating to mention 筛选. Another picker test file gets a similar 或者 filter using a 包含 operator, which suggests the dialog's operators behave the same there. I keep these tests to the 等于-style default plus member choice.